When I tick several local family files in the selection dialog and run encrypt or decrypt, only one file actually gets processed, because each checked row overwrites the previous path. All checked files should be handled, one after another. Decryption with a bad password also goes wrong: the family document is still saved and closed as if it worked, and no error appears. It should close without saving and show "解密失败！". The password comparison should give a clear yes or no result. Encryption should stop if it can't create the hidden parameters for labelled dimensions, but not over other errors.

Right now the dialog handler loops over the checked rows and, for each one, sets isLocal, savePath and eventName on m_Handle before raising the event. m_Handle keeps a single savePath, and Execute runs later from Revit's event, so each row overwrites the one before it and only the last path ever reaches Execute. I'll keep a queue on the handler instead. The handler clears the list when the dialog returns OK, and each checked path is appended to it. Execute, when isLocal is set, takes localPaths[0] as savePath and removes it. After the encrypt/decrypt switch, if paths remain, it sets isLocal again and calls Execute on itself. Raising the external event again from inside Execute is the other option, but Revit may merge repeated raises, so calling Execute directly is more predictable. I need isLocal reset to true because the failure branches set it to false. The recursion depth equals the number of files selected, which is fine for a dialog selection.

In the local decrypt branch, DecrypFamily is followed by localDocument.Close(true) even when decryption fails. isWarrior looks like the failure flag, though the name is unclear. When it is set, I'll close with false, clear isLocal, show "解密失败！" and return. That keeps a wrongly keyed family from being saved over the original. It does not stop any remaining queued files, because Execute still goes on to the queue check afterwards, which I think is acceptable.

The byte comparison only returns true when diff is zero and otherwise falls through to code further down. Returning diff == 0 directly makes the outcome explicit. In the encryption routine, the catch rolls the transaction back and swallows everything. I'll rethrow only when some dimension without "cx_" in its name has a "标签" parameter pointing to an existing element, since those need hidden parameters. Other failures still roll back quietly. Tests should cover three things: several checked files all get processed, a wrong password leaves the file unsaved and shows the message, and encryption aborts only in the labelled-dimension case.